Closing this test suite's form at the end of a test can open a modal dialog that nothing deals with, leaving the run stuck or unclear. Teardown should close the form under the same modal handling the tests already use. The smart-view-set test should also stop repeating its own inline "type a name and press OK" handler.

The base test class has an overridable Close. Here it probably just closes the form directly, outside the Modal wrapper the tests use for anything that can raise a dialog. If closing triggers a modal, for example a save or confirmation prompt, nothing watches for it. I'll override Close in this class to run form.Close inside Modal with a handler that returns false. As with the FileDialog helper, false seems to mean "not mine, leave it alone", so closing still goes through the wrapper without the test claiming or answering any dialog. I still need to check what Modal does when no handler takes a modal, to be sure this doesn't hide a hang.

In V16_SmartViewSetEditedDuplicatedAndRemovedFromItsMenu, the local named lambda fills nameTextBox and clicks btn_Ok. I'll replace it with a shared SetNamed handler so add and edit both use it. The other test file gets the same kind of cleanup for its repeated drag-onto-the-project code. The test should still show that "Openings" is renamed to "Doors" and that the tree has a "Doors" node to select and copy.